The USB read and write routines work, but they are hard to read and review. They compare Win32 error codes and wait results against bare numbers such as 997, 995 and 0, and they carry casts that add nothing, including one on a plain `true` literal. A reader has to know the Windows error table to follow the overlapped I/O logic. The helper class that declares the interop calls already defines named values for these codes, so this file should use them. Runtime behaviour of the read and write paths must not change.

Both the write routine and `UsbReadDataToBuffer` issue overlapped I/O. If the call returns false, they check `Marshal.GetLastWin32Error()` against 997, which is the "I/O pending" code. They then wait on the event with `WaitForSingleObject` and switch on the result, where case 0 means the object was signalled. On the write side, a failed `GetOverlappedResult` is checked against 995, "operation aborted", and the length is zeroed. The logic is correct; the trouble is that it is written in magic numbers, and `WaitForSingleObject`'s result is cast to `uint`/`UInt32` before it is stored in a variable of that same type.

The `Parser` class is where the P/Invoke declarations live, and I am relying on it already having `ERROR_IO_PENDING`, `ERROR_OPERATION_ABORTED` and `EVENTSTATUS.WAIT_OBJECT_0`, because nothing else changes alongside this file. I will refer to those names directly rather than add local constants or a private enum here, which would duplicate them. The switch statements only compile if `EVENTSTATUS.WAIT_OBJECT_0` is a constant convertible to the switch type, so it is probably a `const uint` and not an enum member. I need to confirm that, and confirm that `WaitForSingleObject` is declared to return `uint`, since that is what makes dropping the cast legal. The `(bool)(true)` passed to `UsbReadDataToBuffer` becomes plain `true`.

Because this is meant to be a pure readability change, the one real risk is a constant whose value differs from the literal it replaces. I will check that `ERROR_IO_PENDING` is 997, `ERROR_OPERATION_ABORTED` is 995 and `WAIT_OBJECT_0` is 0. The other branches of these switches, such as timeout or default, probably still use literals and deserve a look for consistency. The rest of this file may also hold similar bare codes worth converting the same way.

A test should show that behaviour is identical. A write that completes synchronously returns the full length. A pending write that is signalled and completes returns the length. An aborted overlapped result, or a short transfer, yields zero. On the read side, a non-pending failure yields zero length, and a pending read waits and then takes the overlapped result.